The bolt/connection check in VerifyResult compares the signed axial force N against FbsRd. A large compressive (negative) N is therefore always reported Ok, even when the ratio, which uses the absolute value, exceeds 1. The verdict should match the ratio and flag those cases as not safe.

Right now VerifyResult sets Result to Ok when ComplexLt(N, FbsRd) holds and to NOT_SAFE otherwise, using N with its sign. The comment says the ratio uses the absolute value, so the two disagree for negative N. Any negative N is less than a positive FbsRd, so a compressive force of any size passes, while the ratio can show more than 1. That is inconsistent and unconservative. The fix is to compare Math.Abs(N) against FbsRd, the same quantity the ratio uses, and to update the comment to match. Deriving the result from the ratio itself could also work, but taking the absolute value keeps the existing ComplexLt tolerance behavior and changes only the sign handling.

Edge cases: N equal to zero stays Ok. The boundary where |N| equals FbsRd keeps whatever ComplexLt does for equal values. The file probably needs System in scope for Math. Tests should check that a negative N with magnitude above FbsRd gives NOT_SAFE, that its positive mirror gives the same verdict, and that a small negative N stays Ok.